The hand-adjustment screen for this watch model still depends on the shared UI library and page helper under their old names: the CASIO_Lib namespace, the Casio-prefixed image, image-button, label and button controls, and the GshockAppPage helper for the send-to-watch image. The shared code is moving to new names (the library becomes DORDARIO_Lib), and this screen has to follow so it keeps compiling against it. Nothing visible should change: the layout, the texts, the theme colours, the images and the automation IDs that UI tests rely on all stay exactly as they are.

Right now this adjustment page imports CASIO_Lib and statically imports CASIO_Lib.WatchConstants. It builds its controls from that library. The guide image is a CasioImage sized 120 by 260 with the "qx_un5_zure_line" source. The three touch buttons and the back/forward pair are CasioImageButtons. The message and description texts are CasioLabels whose colour comes from theme.GetTextColor(CasioLabel.ThemeKey). The send button is a CasioButton whose image comes from GshockAppPage.ImageOfSendWatch(theme, WatchModel.QXUN5W2AJR). Every one of these references points at a name that is going away.

The cause is a rename of the shared library and its types. The namespace becomes DORDARIO_Lib, the controls take a Dordario prefix, and the app page helper becomes GarrezoAppPage. Once those declarations change, this file stops compiling, and so do the sibling adjustment pages that use the same pattern. Several of those are being updated at the same time, including one that also declares its theme variable as the library's theme type. So this is a mechanical follow-through rather than a behavioural fix.

I could keep the old names alive instead. One way is a using alias for the namespace. Another is thin subclasses named CasioImageButton and similar that just inherit from the new types. Both would leave two spellings of every control in the codebase and hide which type is really in use. The static import of WatchConstants does not fit neatly into an alias scheme either. A straight rename at each use site is easy to review and leaves one name per concept, so I'll do that.

The things to be careful with are the references that aren't constructor calls. The first is the static ThemeKey read on the label type, used for both labels, which must point at the renamed label type so the text colour lookup is unchanged. The second is the static using of WatchConstants, which has to move to the new namespace or constants such as WIDTH_LIMIT will no longer resolve. The third is the GshockAppPage call inside the send button initializer. The rest stays as is: the AutomationId strings, the image resource names, sizes, spacing, ButtonClickDisablePeriod = 0, the Down/Clicked wiring for back and forward, and the layout bounds arithmetic around aReferenceY. Those must not drift while I'm editing the same lines.

Beyond this file, every other page that imports the old namespace or uses the old control, theme or app page names needs the same treatment. The other adjustment pages are the obvious ones, but a project-wide search for the old identifiers is needed to catch the rest. Renamed image asset or resource entries would be a separate concern; the asset names here are untouched, and I'd want to confirm nothing else keyed on the old names, such as XAML or platform renderers registered against the control types. Those probably need updating too and still need a look.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, the UI tests that locate elements by AutomationId should still find ATButton_Touch1 through ATButton_Touch3, ATButton_Back, ATButton_Fore, ATLabel_Message, ATLabel_Description and ATButton_Send on this screen. A quick render check should confirm that the label colours and the send-to-watch image are the same as before, because those go through the renamed theme key and helper.